Simply opening the timer alert screens (both timer alert tabs and the lap timer) and leaving them without edits rewrites the stored alert texts in the model file. They come back in the device's display form, such as translated or upper-cased, instead of the original stored form. Untouched texts should stay exactly as stored, so visiting a screen never changes the configuration.

Each of these activities calls saveTimer from OnResume, so it runs on every resume, including the first one after OnCreate. For each stage, saveTimer copies GetEditTextValue straight into _IContent.data. The edit boxes show the stored text converted to the device language, and in the lap timer case clearly upper-cased through Utils.GetSwitchLangValue(...).ToUpper(). Just passing through a screen therefore replaces "Lap TIMER EXPIRED" or "TIME REMAINING $TIMER1_MIN" with whatever form is displayed. I don't want to stop saving on resume, because that flow is relied on. Instead, each stage should keep its existing data when the control still shows exactly the display form of that data, and take the control's value otherwise. A shared helper, probably called StoredText, can do this in the two timer alert activities. The lap timer only needs this for Expiration. For TimerStart, the dictValueStorage entry has to receive the kept data too, not the raw box text.

The test should open the alerts screen on both tabs, start LapTimerActivity, and back out of all of them without editing. It then reads TimerReportList and asserts the exact stored strings for TimerStart, TimerStop, EveryMinuteDown and Expiration on alert type 0, for TimerStart, TimerStop and Expiration on type 1, and for Expiration on type 2. Mixed case and the $TIMER1_MIN placeholder must survive unchanged.